The profile table that builds the PidEntry list (entries at indices 0x18 through 0x68) no longer matches the StringTable accessors. Several StringTable entries it uses now have different accessor names: the group string 1886, the format strings 1705, 1712 and 1728, and the multiplier string 2452. This file still calls the old names, so it will not compile against the updated StringTable. Please update the profile so it uses the current names and keeps every entry's Group, Format and Multiplier/Width exactly as they are. Other profile files are being brought in line the same way.

This file builds a long list of PidEntry objects. Each entry sets Mode and Channel to 0, a Group, an Index, Length 0, Priority -1, and for some entries a Format, a Multiplier or Width, a Scale and a Bias. The Group of every entry comes from StringTable.GetString1886(). The Formats come from GetString1712(), GetString1728() and GetString1705(), and the Multiplier of the 0x5c entry comes from GetString2452(). Those names are exactly what is breaking. The StringTable accessors for these entries are being renamed across the project: 1886 and 2452 become LoadString…, and 1705, 1712 and 1728 become GetText…. Once that happens, every call here to an old name is a compile error.

The fix is to point each call at the new name and change nothing else. Entry 1886 goes to LoadString1886 everywhere it sets a Group, which is nearly every entry from entry2 to entry31, including the one inside an object initializer at Index 0x21. Entry 1712 goes to GetText1712 in the entries with Bias -40.0 (0x29, 0x2b, 0x2c, 0x2f) and in the 0x5c entry. Entry 1728 goes to GetText1728 at 0x26. Entry 1705 goes to GetText1705 at Index 100, and 2452 goes to LoadString2452 as the 0x5c Multiplier. The table numbers stay the same, so each accessor should return the same string as before. That is probably true, but I still want to check it in StringTable rather than assume it.

I could instead keep the old names in StringTable as thin forwarding aliases, which would leave this file untouched. I don't want that. Each entry would end up with two names, and the other profiles (EcuProfiles2, EcuData, EcuProfiles4) are already moving to the new names, so the project would be left half-migrated. Another idea, since 1886 is fetched about two dozen times, is to read it once into a local and reuse it. That changes the structure of a file where every entry is written out explicitly, and it mixes a refactor into a rename. I'll leave that for another time.

Some names stay as they are and must not be caught up in the rename: GetString2340 (the usual Multiplier, and the Width at Index 100), GetString2083 (the Key of the 0x21 entry), and whatever the attributes dictionaries use. The numbers also stay as they are. Entry9 keeps Index 40 (which is 0x28), entry30 keeps Index 100, and entry30 and entry31 keep setting Width rather than Multiplier. The 0x5c entry keeps Scale 0.75 and its Bias, and the comments describing those values remain correct. A bulk search-and-replace is risky here because GetString1712 and GetString17xx look alike. I'll match full method names only and confirm that no old name remains in this file.

Beyond this file, every other caller of the renamed accessors has to move too. That includes the lines noted in the other profiles, and in EcuData several StringAt… calls become GetString… or LoadString…. After the edit, a project-wide search for the old names should find nothing, and the build should succeed.

For tests, the build itself pins down most of this. The behaviour I care about is that the list this method returns is identical to what it returned before. A snapshot test over the entries should assert each entry's Index, Group, Format, Multiplier or Width, Scale and Bias. It should check in particular that all entries share one Group string, that the four Bias -40.0 entries share the same Format string, and that the 0x5c entry keeps its distinct Multiplier and its 0.75 Scale.